In the RLC16 relay status live view, the displayed relay state is wrong for relays configured as normally de-energized: an active input shows the relay as de-energized. It should be inverted only for normally energized relays, so operators see the relay's real state.

The view computes InputState by checking whether any of _lastValues has a StateValue equal to LogicalFunctionStatus.Activated, and stores that uninverted value. It then flips the local inputState when Model.RelayNormalMode is NormallyDeEnergized. That is backwards. A normally de-energized relay energizes when its input becomes active, so it needs no inversion. A normally energized relay is the one that drops out on an active input. The comment above the check has the same mistake, so the comment and the code agreed on the wrong mode, which probably explains why it went unnoticed.

The fix is to invert only for NormallyEnergized and to correct the comment to match. InputState itself stays uninverted, and all other modes keep mapping an active input to Energized. A test should cover both modes with active and inactive inputs. Normally de-energized with an active input must show Energized, normally energized with an active input must show DeEnergized, and InputState must be unchanged in every case.